The stock table form and the sales report form use names that say nothing about what they hold: a row handle called `index1`, a column-type string called `deger1` (and `Type` in the sales form), a dialog answer called `drustu`, a print link called `TrashableItems`, and locals such as `y` and `rowID` next to a field named `rowId`. Anyone reading the edit, delete and print code has to work out each name's meaning from context. Give these variables clear, consistent Turkish names across both forms, with no change in behaviour.

The stock table form keeps an int field, `index1`, next to `stokGridRow`. Each of the three `ValidatingEditor` branches for ADET, ALIŞ_FİYATI and SATIŞ_FİYATI sets it to the focused row handle and uses it to read the row's ID. After the reload, the grid setup code uses it again to put focus back at that handle plus one. So the field holds the handle of the row being edited, but nothing in its name says so. I plan to call it `duzenlenenSatir`, which says exactly that. Because it is a field read in two different methods, it gains the most from a clear name.

Several locals have the same problem. In the column loop, `deger1` holds the column's type name as a string and is compared against "System.Double" and "System.Decimal". The sales report form does the same thing with a local called `Type`, which also reads like the `System.Type` class. I plan to call both `tip` so the two loops read alike. The delete handler's dialog result `drustu` becomes `cevap`. The print handler's `PrintableComponentLink` is named `TrashableItems`, which has nothing to do with a stock list or a print link. I plan to call it `link`, because every use of it is a property set or call on the link object.

In the sales report form, the open-form lookup stores the `SatisRaporlari` instance in `y`, and I plan to call it `satisRapor`. The focused-row local `rowID` sits right next to the field `rowId`, so the two differ only in case, which is easy to misread. I plan to call the local `satir`. I am not restructuring anything. This is a naming pass only: no conditions, SQL text, comments about behaviour, or control flow change. Fields like `stokGridRow`, `filterString` and `pcKullanici`, and the local `dege`, keep their names in this pass.

A rename carries little risk as long as every reference moves together. The old identifiers stop existing, so any reference I miss fails to compile instead of binding to something else. The one thing to check is that no new name collides with an existing member or local in the same scope. For example, `tip` and `satir` must not already be declared in those methods, and `link` must not shadow a field. The three `ValidatingEditor` branches each assign `duzenlenenSatir`, and the reload path reads it. The rename has to cover all of those sites and the `FocusedRowHandle` assignment. These are private fields and locals, so the designer file probably does not refer to them, but a project-wide search is worth doing.

I also keep the existing comments accurate. The note that focus returns one below the stored handle, and that handles follow sort and filter, still describes the code after the rename. The comment about reading the row id again in the editor still holds too.

There is no new logic to pin down, so the checks are about unchanged behaviour. The solution has to build cleanly. Editing ADET, the purchase price or the sale price must still write to the same row and leave focus where it did before. Deleting must still ask the same question and act only on Yes. The print preview must still show the header image and the "STOK LİSTESİ" title. In the sales report form, removing a sale must still refresh this grid, and the open sales list too outside all-sales mode, and the row actions must still read the focused row's ID.